The main form's code has picked up clutter that makes it harder to read without doing anything useful. Float fields and the crease-angle computation use redundant casts. The startup code that finds the preview and publish folders goes through three throwaway temporaries. The HTML-writing routine builds a graphics engine class name that is never used. The .d3d writer declares its output stream as null and assigns it on the next line. I want these spots tidied so the code says what it means, with no change in behaviour, folder locations, generated HTML or .d3d output.

Right now `speedValue` and `creaseAngleValue` start out as `(float) 1.0` and `(float) .5`, and the constructor repeats that style. Both the constructor and the crease-angle track bar handler compute `(float) (trackBarCreaseAngle.Value * .025f)`. The integer `Value` times a float literal is already a float, so the outer cast does nothing. The doubles cast to float are also just long ways to write `1.0f` and `.5f`. I'll use the literal suffixes and drop the casts. The values don't change: 1.0 and 0.5 are exact in float, and the product was float before the cast anyway.

The constructor's directory setup stores the current directory in `current`, the parent `DirectoryInfo` in `parent`, and its string in `str`, then builds `directoryPreview`, `directoryPublish` and `directoryInitalFileOpenDialog` from `str`. I'll fold this into one descriptively named string, `parentDirectory`, built from `GetParent(GetCurrentDirectory()).ToString()`. The behaviour stays the same, including at the edge: if the working directory is a root, `GetParent` returns null. Before, that produced a NullReferenceException on `parent.ToString()`. Now it throws the same exception in the same statement, inside the same try block, so whatever the catch does still applies. The comment about the folders depending on the working directory stays accurate, so I'll keep it.

In the HTML writer, `graphicsEngine` is built from "GraphicsEngine", optionally "Debug" when `checkBoxDebug` is checked and not publishing, then ".class". Nothing in that method appears to read it afterwards. The APPLET tag writing that follows probably does its own debug/publish branching. Before deleting it, I need to confirm that no later line in the method references `graphicsEngine`. Since it's a local, nothing outside the method can depend on it, and the compiler will catch any use I miss. Removing it changes no output, because it was never written to the stream.

In the .d3d packaging, `Stream outStream = null;` is followed right away by `outStream = new GZipOutputStream(outZip);`, with only a comment in between. I'll merge those into one declaration with its initializer. I also need to check that nothing between the declaration and the try block, such as a finally or catch, relies on `outStream` being declared earlier or possibly null. The try begins after the loop that fills `bvrmlInputString`. If the later cleanup references `outStream`, the variable is still in scope because it's declared before the try. If the `GZipOutputStream` constructor throws, the behaviour is the same as before, because the null declaration never protected anything: construction already happened outside the try.

I considered pulling the repeated crease-angle formula into a helper shared by the constructor and the scroll handler. The task is only about removing noise, though, and a new member would widen the change. Dropping the cast in both places keeps the two in step. I'll leave the comments about the 0..60 track range and the default position of 20 giving 0.5 as they are, since the arithmetic they describe doesn't change.

For verification, a test or manual check should show that a fresh form reports a crease angle of 0.5 and a speed of 1.0. Moving the slider should still print "crease angle = " with `Value * 0.025`. The preview and publish folders should still be created under the parent of the working directory. The generated HTML should match byte for byte with the debug box checked and unchecked, in both preview and publish modes. A packaged .d3d should still gunzip back to the scene text.